When an event arrives from the gRPC event bus, local subscribers can receive it twice. This happens when a derived starter service's propagation override publishes the local event itself and then also lets the base behaviour run. Each event from the bus should reach local subscribers exactly once, and the launcher should still never echo bus events back onto the bus.

Today, when a bus payload arrives, BaseGrpcStarterService takes the lock on _localPublishers and remembers the payload in _payloadFromEventBus. It then calls the virtual PropagateEvents, which looks up the publisher by EventId and publishes. The local subscription already uses that remembered reference, so the payload is not sent back to the bus. But PropagateEvents publishes again whenever it runs, even if an override has already raised the same payload locally before calling base. Subscribers then see it twice. Telling overrides never to call base would be fragile. It would also push the event-name lookup into every subclass.

The subscription callback already recognises the bus payload by reference, so I'll have it also note that the payload has been published. Base PropagateEvents then skips publishing if that note is set. The note is cleared per incoming payload, inside the same lock. This relies on the local publish running its subscribers synchronously on the publishing thread; a subscription on another thread would set the note too late. I should check that before relying on it. Also, the note is set by any local event that carries the same payload instance, not only the one named by EventId. I still need to check whether any override does that. The test should send several events from the bus and confirm each one is delivered locally exactly once, in order. The bus should still see only the launcher's own event, with nothing echoed back.